In the message handler, the locals that hold incoming payloads have misleading or misspelled names. `szName` holds the DATA payload, not a name, and `sertatus` is a typo for status. Readers can misread what each branch handles. Rename them to match their purpose, with no change in behavior.

The handler splits `msg.WParam` into a high word, `first_word`. When it equals `DATA`, it casts `msg.LParam` to an `sbyte*`, builds a `String` from it and shows it. In the status branch it casts `LParam` to `ansstatus` and formats the first byte as hex with `String.Format("{0:X}", ...)`. The pointer in the DATA branch is called `szName`, yet it carries data. The formatted status string is `sertatus`, which looks like a slip of the keyboard.

I'm renaming `szName` to `szData`, which pairs with `sData`, and `sertatus` to `sStatus`, which fits the `s` prefix used for strings. Every use sits in this method, so only the declarations and the references in the two branches change. The casts, the format string and the message boxes stay as they are. Nothing behavioral changes, so no new test is needed beyond confirming the project still compiles.